Several UI test classes each carry private copies of the same helpers: one that clicks a handler by name, one that runs an action on a Forms timer once a condition holds, one that reads a private field by reflection, and one that polls until a condition holds or times out. The copies can drift apart. Tests should share a single definition of each helper, with no change in test behaviour.

Right now the view tests define their own `Click`, which calls `AppHost.Call` with a null sender and `EventArgs.Empty`. They also define `Field`, which reads a non-public instance field, and `When`, which starts a 100 ms Forms timer. That timer stops and runs the action once the condition is true, and its ticks keep firing inside modal loops. The filter, MFilter, file and start test classes repeat the same bodies, and some also repeat `WaitFor`, so a fix made in one copy quietly misses the others. I'll make these public statics on `AppHost`, which already owns `Ui` and `Call`. Each test file then imports it with `using static DORMELIA.Tests.AppHost`. That is cleaner than a base test class, and the call sites stay as they are.

One detail is name resolution. The filter tests keep a private `Call` overload that keeps the program's stack trace. Class members take priority over members brought in by a static import, so that class still uses its own `Call`. `AppHost.Click` uses `AppHost.Call`, so clicks made through it probably no longer get the preserved trace and may need a look. The existing tests should pass unchanged, and that is the check.